On the edit form, a start or end date typed in a format other than dd-MM-yyyy is quietly replaced with the current date and the save still goes ahead. Any other failure during the save just returns and shows nothing. Users lose bookings without knowing why. A bad date should stop the save, and any error should appear on the edit form.

Right now the handler parses txtEditDateStart and txtEditDateEnd with TryParseExact using "dd-MM-yyyy". When parsing fails it falls back to DateTime.Now, then adds the hour from the time dropdowns and carries on. The surrounding catch (Exception) only returns. So a mistyped date becomes the current time plus N hours without any warning, and a real failure leaves the page looking as if nothing happened. I'll use ParseExact with the same format and culture, so bad input throws before the hours are added or the rest of the block runs. The catch then writes ex.Message into lblEditError and makes it visible.

Validating the two fields up front with a separate message would be an option, but sending both cases through the one catch keeps a single error path. It also shows real save failures for the first time. The message is the framework's generic format error, so it doesn't say which field is wrong. That is acceptable for now. I still need to confirm lblEditError exists on the markup and is hidden again on later successful saves. A test should post a malformed date and check that the error label appears and no record is saved.